Subscribing to the EndInvoke hook on the CheckAndAdjustMultiDirectionalTile original-method delegate does not work as it stands. The original delegate takes a by-ref int, newFrameDirection, but the hook's delegate types and the reflection lookup both describe an EndInvoke that takes only the IAsyncResult. The runtime's EndInvoke for such a delegate also carries the by-ref parameter, so the lookup probably finds nothing and the subscription fails or binds wrongly. Subscribers need to hook EndInvoke reliably and see or adjust the final newFrameDirection value alongside the bool result.

Right now the orig_EndInvoke and hook_EndInvoke delegates take the OriginalMethodDelegate instance and an IAsyncResult. The EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult), and pass the result to HookEndpointManager. BeginInvoke is already declared with i, j, type, ref newFrameDirection, callback and object. So this file already knows the delegate has a by-ref int.

The cause is how delegate EndInvoke is shaped: for every ref or out parameter of Invoke, the generated EndInvoke takes that parameter by reference ahead of the IAsyncResult, so the caller can get back the value written during the async call. The actual signature here is therefore (ref Int32 newFrameDirection, IAsyncResult) returning bool. A lookup that asks for only an IAsyncResult probably returns null, and HookEndpointManager.Add then gets no method to hook. Hooks whose delegate signature lacks the ref parameter would not line up with the real method anyway.

The fix has two parts that must match. First, add ref Int32 newFrameDirection before the IAsyncResult in both orig_EndInvoke and hook_EndInvoke. Second, put typeof(Int32).MakeByRefType() before typeof(IAsyncResult) in both the add and remove type arrays. Order counts: the by-ref int goes first, as the runtime lays it out. I could search the methods by name alone, but that differs from how the other events in this file pick methods by exact parameter types, and the real signature is fixed. I'll also change the comment so it says EndInvoke takes the by-ref int and then the IAsyncResult. The other hooks keep their shapes; other delegates in the project with ref parameters may have the same flaw and are worth checking.

A test should check that the GetMethod call with the new type array returns a non-null method. It should subscribe a hook to EndInvoke and unsubscribe it without an exception. If async delegate invocation is available on the target runtime, it should also check that a hook can read and change newFrameDirection while the bool result passes through.